Every ribbon control property in the report view-model layer repeats the same boilerplate: take the shared view-model lock, check the data collection for a key, build the control data if it is missing, then return it. The ribbon files for user insert and table actions, language selection and path configuration all carry this copy, which buries the actual control definitions and makes mistakes easy. One file already uses a shorter cached-lookup form. I want all these controls to use one shared lookup, with the same caching and thread behaviour as today, so each property shows only what its control looks like.

Each getter here, such as the "User Insert Page Break", "User Sort Table" and "User Filter Table" buttons and the InsertSplitButton and InsertMenuItem helpers, locks App.ViewModel.LockObject. Inside the lock it checks App.ViewModel.DataCollection.ContainsKey(key), stores a newly built ButtonData, SplitButtonData or MenuItemData under that key if it is missing, and then reads the entry back from the collection. The control definitions are simple object initializers, but each one sits four levels deep in lock, if and assignment. The language and path-configuration files repeat the same shape.

The file for Open Document, _Open, _Save, Reload and the mask-save items already calls an unqualified GetControlData(key, factory). That is the form I want everywhere. Because it is unqualified there, it probably lives on, or is reachable only from, that file's own class. I am making it reachable as App.ViewModel.GetControlData, so every ribbon file calls one helper next to the lock and the collection it protects. Those existing call sites then become App.ViewModel.GetControlData. I still need to confirm where the method is defined now and that nothing else calls the unqualified name.

I prefer a factory delegate to passing a ready-built object. Building eagerly would allocate a new DelegateCommand and image URIs on every property read, only to throw them away. It would also evaluate things like Register.UsedCulture at the wrong time. With a lambda the creation code runs only on first access, as it does now. The helper has to keep the current guarantees: take LockObject, run the factory at most once per key, store the result, and return the stored instance. Running the factory inside the lock keeps the current behaviour. Two threads racing on first access should still see one shared instance rather than two commands, one of which is lost.

There are a few edge cases. The lambdas in InsertSplitButton and InsertMenuItem capture labelKey, image and toolTipKey. Those are plain parameters, so capturing them is harmless. The gallery getter in the language file needs a statement-bodied lambda, because it builds a GalleryData<StringResource> across several statements. So the helper's parameter has to be a general delegate returning the control data, not something narrower. The return type should stay compatible with the ControlData the helpers return today. The SplitButtonData nested initializer for DropDownButtonData works the same inside a lambda, since it still sets properties on the existing object. Keys are shared in one collection, so the string literals must stay exactly as they are. Otherwise already-cached entries or other lookups would stop matching.

Beyond this file, the language and path-configuration files get the same treatment, and further ribbon files probably follow. I should search for every remaining lock (App.ViewModel.LockObject) paired with a DataCollection[key] check, so that no copy of the old pattern is left behind. Before moving anything I also need to check that the helper's lock is the same LockObject object, not a separate one.

A test should pin down that reading a property twice returns the same reference. It should also show that the factory runs once per key, that a value already in DataCollection under a key is returned without calling the factory, and that parallel first access from several threads yields a single instance. A quick check that labels, tooltip keys and commands on a few converted controls match the old definitions would catch copy mistakes during the reshuffle.